The thumbnail output-path code in ThumbnailGenerator calls small helpers with short, unclear names such as bsd, bze, bzf, bsq, bzh, bzi, bzl, bsr, bsh, bzj, bzk, bza and bzb. Reading ResolveOutputPath and the related output-naming and pipe-writing code means looking up each helper to learn whether it builds a FileInfo, reads a directory name or joins strings. I want these call sites to read clearly, with each helper named for what it does, and with no change in how paths are built, folders created, messages logged or pipe output flushed.

ResolveOutputPath and the method after it build a FileInfo from the source path and take its name and directory. When Flag44 is set and Text01 is not empty, and Flag45 is set, they mirror the source directory under Text01, dropping its first two characters, and create that folder if it is missing. A failure is logged and reported. When a clip's Progress is 2, the base name gets a prefix: the parent folder's name if it is not empty, otherwise the first character of the root's name. Each step goes through a helper whose name says nothing: bsd, bze, bzf, bsq, bzh, bzi, bzl, bsr, bsh, bzj and bzk. Further down, bza and bzb finish writing to PlaybackState2.PipeWriter and PlaybackState2.Pipe.

The logic is simple. What makes it hard to follow is only the names, and the same helpers appear in SaveThumbnail, in the folder-naming code and in the bitmap-loading code. So I am renaming rather than rewriting. Each helper gets a name that says what it does: CreateFileInfo, GetName, GetDirectoryName, CreateDirectoryInfo, DirectoryExists, CreateDirectory, GetParent, GetRoot, FlushWriter and WaitForPipeDrain. The three-argument join bsr becomes CombineText. I am not inlining the framework calls or merging the two near-identical path methods. Either step would change structure, and I want a rename that can be checked line by line for equal behaviour.

Using the same name for more than one helper needs care. CombineText already takes two strings here, so renaming bsr adds a three-argument overload. GetDirectoryName will take both a string (from bsq) and a FileInfo (from bzf). GetName will take both a FileInfo (from bze) and a DirectoryInfo (from bsh). Overload resolution picks by argument type, and every call site passes a typed local or the typed result of GetParent or GetRoot. None passes a bare null literal, so no call becomes ambiguous. I still need to confirm that each new name does not clash with an existing helper of the same signature that does something else.

The renames run through other partial-class code too: SaveThumbnail, the folder-naming code using bto, bww and bss, and the bitmap loader using bso, bsp, bxe to bxj, bta and btj. Those become ReplaceText, GetFileNameWithoutExtension, RemoveFrom, GetAssemblyLocation, GetExecutingAssembly, CreateMemoryStream, OpenRead, CopyStream, SetStreamPosition, ReadBitmap, CloseStream and DisposeStream. bxj and bta both become DisposeStream, so I need to check that they really do the same thing before giving them one name. The helper definitions have to be renamed along with every caller in the project, and nothing else may change. A comment in the naming code mentions bto by name and needs updating. The Module1 string lookups, log levels, ShowMessage calls and the branch on Progress == 2 all stay as they are.

The edge cases carry over unchanged. The mirrored folder still drops the first two characters of the source directory. The empty-parent branch still takes the first character of the root's name. The catch block still logs the folder only when outputDir is not null. The order of WriteTextLine, flush and pipe drain stays the same, so the reader on the other end of the pipe sees the same sequence.

Because no behaviour should change, the main check is that the project builds and every call resolves to the intended overload. A useful test would fix ResolveOutputPath's result for a plain path, for a path mirrored under Text01 with Flag44 and Flag45 set, and for a clip with Progress 2 in both the named-parent and root-only cases. Running that test before and after the rename should show the same outputs.